Two behaviours have no tests guarding them. In the sort column chooser, the fixed first column must stay first: a column dropped onto it must not land in front of it, and Move Up must be unavailable for the column just below it. In the module's error translation, an unrecognised COM error code should become a plain exception with the same message and the original kept as its inner exception, as the known codes do.

Only test code changes here, so the aim is to pin down behaviour the production code is expected to have already, rather than to change it. For the chooser I build three SortedDataGridColumnItem entries: "Name" at index 0, then "A" and "B". I put them in an ObservableCollection and set it as the Columns of a SortColumnChooserViewModel. Calling MoveTo(b, name) and then OnApply should leave the order as name, a, b. A drop onto the fixed column must not put anything ahead of it. It probably has to be a no-op or an insert after it; I check only the order the user sees. I also select "A" and assert that MoveUpCmd.CanExecute is false, since moving it up would displace the fixed column. If either assertion fails, the guard in the view model still needs a look.

For error translation I pass NetworkDiagramsModule.TranslateException a COMException with message "failed" and an HRESULT of 0x80070057, which I take to be outside the mapped codes. The test asserts that the result carries the same message and that its InnerException is the very same original instance, so the COM details aren't lost for callers who log or inspect them. I compare by reference with Assert.Same rather than by type. The new System.Collections.ObjectModel using is needed for the collection.